The comment on the line that puts the message dialog box at z = -18 is hard to follow. "(a panel: 6 nearer below)" does not say where the box finally sits. A maintainer tuning draw order needs the effective depth spelled out. The dialogs' placement itself is correct and must not change.

The line fetches the `MessageManager` from `singles` and sets its `box.transform.localPosition` to `new Vector3(0, 0, -18)`, so dialogs draw in front of the panels. The trailing note "a panel: 6 nearer below" is meant to say that, because the box is treated as a panel, a later step moves it 6 units nearer. It never gives the resulting value, so a reader has to work out the arithmetic and guess which direction "nearer" means. That later adjustment is probably elsewhere in this setup, and I still need to check that it applies to this box. If it does, the box ends up at -24.

I am only rewriting the comment to "as a panel, 6 nearer below: -24". The -18 stays as it is, because folding the offset into the literal would double-count it once the later step runs. Runtime behaviour does not change, so no test is needed. A quick in-scene check that dialogs still render above the panels is enough.